When a ZupuB record is updated, the values of oldimgpage and oldimglikeID end up swapped in zp_ZupuB: each column gets the value meant for the other. Insert is unaffected. Updating a record should store each of the two fields in its own column, so saved image page and link data stay correct.

The Update method builds its UPDATE statement for zp_ZupuB with [oldimgpage]=@oldimgpage listed before [oldimglikeID]=@oldimglikeID. This seems to run through OleDb, which binds parameters by position, not by name. So the SET clause and the parameter collection have to list fields in the same order. The parameter list probably adds oldimglikeID before oldimgpage, which swaps the two values on write. I still need to confirm that order in the parameter setup. I'll make the SQL text follow the parameter order rather than rebuild the parameter array. The array is a long run of index-based Value assignments, and shifting it could misalign every index after it. While I'm there, I'll check that the fields around these two, and the ZpbStr fields, also line up between the text and the parameters.

The existing update test checks ZpbStrA and address but not oldimgpage or oldimglikeID. I'll extend it to set oldimgpage and oldimglikeID to different values, 7 and 3, call Update, and assert each column reads back its own value. Using equal values would hide the swap.